When a recording path contains the extension text somewhere other than at the end, for example in a folder name, the base filename and the fallback image path come out wrong. Only the trailing extension should be stripped or swapped, so that derived file paths point to the right place.

Right now _extension is taken from the last '.' to the end of RecordingPath, and then _baseFilename is built with Replace(_extension, ""). Replace removes every occurrence of that text, so a folder like "C:\rec.mp4s\a.mp4" loses the ".mp4" inside the directory name too. The no-cam fallback branch has the same flaw: it calls file.Replace(Path.GetExtension(file), ".jpg"), which can rewrite earlier parts of the path. For the base name I'll cut exactly _extension.Length characters off the end with Substring. That keeps the existing LastIndexOf logic, including the throw on a path with no dot, which the catch still turns into false. For the fallback I'll use Path.ChangeExtension, which only touches the final extension.

The deletion code that builds sibling paths from rec.RecordingFile uses the same Replace pattern, so it needs the same trailing-only fix. A test should use a path whose directory contains the extension text and check that only the suffix changes.